The report DOM types for the T061005 withholding forms are being consolidated into a shared ReportSetB namespace with new descriptive type names. The securities-transaction stamp duty report form still refers to the old T061005 namespace and lowercase type names, so it no longer builds. It needs to build against the consolidated types without changing its behaviour.

This form's using block imports eTax.Data.Report.DOM.T061005. Its code uses short names from that namespace, such as bgbskmxList, bgbxx and dkdjzqjyyhsSBVO, and from the register namespace it uses zspmGridlbVO. Those types now live under new names: ChangeDeductionRow, ChangeInfo and WithholdingExemptionDeclaration in eTax.Data.Report.DOM.ReportSetB, and TaxSubItemGridVO in eTax.Data.Register.SB.DeductionQualification. Renaming every use across the body would touch a lot of grid and save logic. I can instead switch the namespace import to ReportSetB and add using aliases that map the old short names onto the new types. That keeps the rest of this file unchanged, and the sibling forms for 061005001 and 061005002 take the same approach.

I keep the eTax.Data.Register.SB.T061005 import because other types may still come from there. That needs checking, as does whether any alias now clashes with a type of the same name still defined in that namespace. HXZGSB00116Request probably resolves through the ReportSetB import. A build of the project is the main check. A test should also confirm that Save still fills dkdjzqjyyhsSBVO and bgbxx with the same values it did before.